The drop-into-3D test looks for a screen spot where the room floor shows and no UI covers it. It only accepts one floor object, the one looked up by the room's GUID. When that lookup fails or returns a different object than the one the rays hit, the search finds no spot and the test fails although the floor is plainly visible. The search should accept any visible floor.

Right now the test turns the view down a little and lets 60 frames pass. It then calls ShareMethods.GetRoom3DFloorByRoomGUID with FurnishSteps.RoomGUID to get a `floor` GameObject. Next it scans screen points, with y from 0.1 up to below 0.6 and x from 0.3 up to below 0.7, in steps of 0.05. For each point it casts a ray from GlobalObject.camera3D, drops hits that are in the 2D plan, and takes the nearest hit. It accepts the point only if that hit's collider GameObject is exactly `floor` and UIMouse.ObjectAt reports nothing there. That identity check is fragile. The collider may sit on a child or sibling of what the lookup returns, and the lookup may give null or a stale object. Either way `at` stays zero and the Assert.NotEqual fails.

I'll drop the GUID lookup and instead check that the nearest hit's collider has the "Floor" tag, using CompareTag. I still need to confirm the 3D floor colliders actually carry that tag. The test should still pin down the same thing: a floor point free of UI is found, and the product list is compared before and after the drop.